Two problems in AssetBundleManager. When no version request is sent to the server, update_version is never set, so the manager ends up with no target version. And when an already-registered bundle is loaded again, its reference count does not go up, so shared bundles can be released while other callers still use them.

In the version-check path, update_version only gets a value inside the server request callback. When the branch that sends the request is skipped, nothing assigns it, so later code that compares or uses update_version probably sees a stale or empty value. The simplest fix is an else branch that copies the current version into update_version, which treats the local version as already up to date. That keeps both paths ending with a defined target.

In the load path, a key already in loaderList reuses its loader and calls Instantiate<T>, but the loader's refarence_count is never incremented. The RegistLoader branch presumably does its own counting, and I still need to check that. I'll increment the count only when the instantiate returns something or the loader is already in error, so that a pending load that returns null doesn't add a count. Whether a null result from an in-progress loader should count needs a look against the unload logic. A test should load the same bundle twice, unload once, and check the bundle stays resident.